When an App Store purchase is started on a device that is not iOS, for example in the editor or under tests with the App Store platform selected, the order waits forever for an answer that never comes. The busy panel stays up and blocks the game. Off iOS, the order should end unpaid and the game should be usable again.

Today `AppStoreCallBackMessage.AddOrder` adds every order id to `pendingOrders` and then waits for the store to answer. That answer only arrives on iOS. The recharge flow shows the busy panel through `ForceInputPanel.ShowForceInputPanel(true, ...)` before the order is made. When `Main.platformType` is the App Store, the flow hands the order to `AppStoreGameSDK`, which probably ends up here. On any other runtime nothing ever takes the order out of the pending list or hides the panel, so the game stays locked.

I check `Application.platform` against `RuntimePlatform.IPhonePlayer` rather than `Main.platformType`. The configured platform can say App Store while the code runs in the editor or in a test, and only the real runtime tells whether a store is there to answer. When it is not iPhone, I log the order id, the product and the platform, hide the busy panel, and return without adding to `pendingOrders`. Nothing is credited. A test should pin down that off iOS the pending list stays empty and the busy panel is gone. On iOS the order should still be queued as before.